When the story training screen's intro animation is skipped, the type and menu labels and sprites can stay invisible or half-faded. Training rows can also be built twice. Skipping should leave the screen fully visible, the same as letting the animation finish, with each row present exactly once.

In the skip path of StoryTrainingExec, only m_SpriteBase and m_SpriteIcon have their alpha forced to 1.0f. After that, SetTrainingParameter is called for every index up to MaxItem. m_LabelType, m_LabelMenu, m_SpriteType and m_SpriteMenu keep whatever alpha the interrupted fade left them with. So I set all four to 1.0f next to the base and icon. The comment relies on the item count already being at MaxItem so that SetTrainingParameter returns at once. That assumption is probably fragile. A cleaner guard is the state: once IconIn has built the rows, m_Mode is ParamIn, so I put m_Mode != Mode.ParamIn into the loop condition.

I still need to check that every path that builds rows in IconIn really ends in ParamIn. Otherwise the duplicate-row case could come back. A test should skip at each stage before Normal, both before and after IconIn. It should then check that all six elements are at alpha 1 and that exactly MaxItem rows exist.